The unlock tool sometimes fails to find, or wrongly lists, the processes that hold a file open. Paths containing spaces are not passed to handle.exe correctly. A large handle.exe output can hang the tool. A single process that exits during the scan aborts the whole scan. Parent processes can be added more than once. A failed description query returns nothing at all, not the processes it had already found. The scan should be robust to all of these, so that the unlock step sees a complete list without duplicates and never stalls.

The scan builds a command line for handle.exe as "-accepteula " followed by the raw filename. When the path contains spaces, handle.exe receives several arguments and searches for the wrong thing. The code then starts the tool with standard output redirected and calls WaitForExit before ReadToEnd. The existing comment already admits the problem: if the output is larger than the pipe buffer, the tool blocks on the write while we block on its exit. The Process object is also never closed. I will quote the filename and read all output first, then wait for exit and close the process. That order is the standard way to avoid this deadlock with a single redirected stream. An asynchronous reader would be more machinery than one stream needs.

Inside the match loop, Process.GetProcessById throws when the PID has already exited, which can easily happen between handle.exe listing it and our lookup. The comment says the outer catch then abandons the whole scan, so one short-lived process hides every real lock holder. I will wrap only that call and skip the match on ArgumentException, which is what GetProcessById throws for a PID that is not running. I am deliberately not catching everything here. Other failures should still reach the existing handler rather than be silently swallowed. int.Parse on the match value sits inside the try, but its FormatException is not caught, because the regex is expected to yield numeric PIDs.

The parent-chain loops, here and in the two later module-scanning branches, dedupe with myProcessArray.Contains. Each call to GetParentProcess or GetProcessById probably returns a fresh Process instance, and ArrayList.Contains uses reference equality. So the same PID can be added again, for example when two locking processes share a parent. The match loop already uses IsExist for the same purpose, which probably compares by Id, though I should confirm that. I will use IsExist consistently in every place that adds to the list, so all paths share one dedupe rule.

GetProcessByDescription currently returns null when the WMI query throws. That discards whatever it had already collected and forces callers to null-check. Its summary even documents the null return. I will return the partial ProcessList instead and update the summary to match. Callers that currently test for null still need a look. They should keep working, since they will now simply get a possibly empty list, but any logic that treats null as "query failed" would change meaning.

Tests should cover several cases. A file path with spaces must produce a quoted argument and real matches. handle.exe output well above a pipe buffer must complete without hanging. A PID that vanishes between listing and lookup must be skipped while the remaining PIDs are still collected. Two lock holders that share a parent must yield that parent only once. A forced failure in the description query must return the entries gathered before the failure, not null.